The indoor feeding scene opens, but the feeding loop does not work yet. After a gift box has been opened, a player should be able to drag a food item such as grass onto the pony. The pony should then walk to the food and eat it. Eating should release strength bubbles, and when the player swipes a finger across them they should fill the power bar and update its "current/100" label. Right now the only check is that the scene loads. The loop needs to work end to end, and tests should pin it down so it does not regress.

Today the indoor test file does only two things: it enters GameSceneId.FeedIndoor and checks that the current scene is a GameFeedIndoorSceneManager. Nothing covers what happens once the player is in the scene. The scene appears to start with a gift box. The food controller exposes it as the Gift interaction object, it lands, the player taps it, and a gift effect plays. Only after that does feeding make sense. So before any feeding test I need a shared setup step that enters the scene and waits for the gift object to appear. It then gives it a few seconds to land, clicks it, and waits until both the gift object and any GameFeedGiftEffect have gone.

The feeding behaviour itself spans several places, and all of them need a look. Dropping the "grass" item on "Pony" has to create a Grass interaction object. The pony, reached through Scene_Character_Root, has to move toward that object. When it arrives, the hay has to be consumed and destroyed. Eating has to spawn GameFeedPopEffect bubbles. Collecting those bubbles has to raise GameStrengthController.CurrentPowerValue and refresh the UILabel under PowerSlider. Probably the walk-to and the eat-on-arrival logic are the parts still missing. The bubble collection also has to react to a drag passing over a bubble, not just to a tap.

For the swipe I could click each bubble in turn. Bubbles are meant to be swept with a finger, though, so I simulate that instead. I press the mouse button, move the cursor in small steps between two screen points over several frames, and then release. The bubbles should land in a row about a tenth of the screen up. A horizontal sweep from 10% to 85% of the screen width at that height should catch all of them without the test needing to know each bubble's exact spawn position. This does tie the test to where the bubbles land. If the landing height changes, the test has to change with it.

For edge cases, the gift has to be fully gone before I drag food, or the drop could be swallowed. The pony counts as having arrived once it is within 0.8 units of the hay. Eating is then checked by waiting for the hay reference to become null, with frame limits of 300 and 600 so a stuck pony fails instead of hanging.

The tests should pin down that one grass feeding yields exactly five bubbles after twelve seconds, and that power is below 35 before collection. After one sweep there should be no bubbles left, the power should be exactly 35, and the label should read "35/100". That checks both the value and that the UI follows it.